The 12Pay migration no longer lines up with the shared payroll model. Several enum member names it uses, including the attachment order types, payment methods, statutory and non-statutory leave types and payment date types, are not the names the model now uses. The 12Pay product must build and convert attachment orders exactly as before: the same payment methods and the same protected-earnings treatment for each order type.

The attachment-reading code here decides two things from attachment.Type. It sets DeductionPaymentMethod to DirectDebit for the two attachment-of-earnings types and to Bacs for everything else. Separately, a switch sets ProtectedEarningsIsPercentage from the ProtectedPercent flag for child support arrears, and forces it to true with a 60 percent protected rate for the two attachment-of-earnings types. All of these branches use the long names AttachmentOfEarningsForMaintenance, AttachmentOfEarningsCousts (a misspelling) and ChildSupportArrears. The shared AttachmentOrderType now probably uses the short names AeoP, Aeo and Cma, so these references need to move to them.

This is a rename only. I keep the same pairing: the maintenance type becomes AeoP, the costs type becomes Aeo, and child support arrears becomes Cma. I leave the ternary, the switch, the fall-through for unlisted types and the 60 percent override unchanged, because the conversion rules themselves are not in question. I could map the old names through an alias, but that would keep the misspelt name alive and hide the model's vocabulary. The extension mappings for payment method, leave and payment date types need the same treatment, and any other 12Pay references to the old names still need a look. A test should pin the behaviour down. It should check that AeoP and Aeo orders come out as DirectDebit with percentage protection and the 60 percent rate, that Cma follows ProtectedPercent, and that an unmapped type comes out as Bacs.